Giving the same publish type twice, as a bare type and then with IDs (for example "Lists" followed by "Lists:L1,L2"), fails instead of merging. The bare type gives a fixed "ALL" list. Later IDs for that type should be added to it, giving ALL, L1, L2, without an error.

AddPublishIds keeps one list per type in _idLists. It stores whatever list it is given as is, with no copy. On a second call for the same type it fetches the existing list and appends each ID that is not a duplicate under AreEqual. The bare-type case probably stores a fixed, read-only list holding "ALL". When the second call appends to it, the collection throws. I could make the caller supply a mutable list instead. But the stored-as-given behaviour is documented and other callers may rely on it, so I'll guard where the list is fetched. If existingList.IsReadOnly, I replace it in the dictionary with a new List<string> copy, then merge into that copy.

Writable lists still share the caller's reference as before. Only read-only ones get detached. I'll note this exception in the field's summary comment. The test should parse "Lists" followed by "Lists:L1,L2" through GetPublishIdSpec<SelectivePublishOptions> and check that GetPublishIds(PublishSelectiveType.Lists) returns ALL, L1, L2 in that order.